When the ORMapper writes an entity whose mapped member is an enum, the value reaches the database as the enum object instead of its number. Reading the row back converts numbers into enums, so enum fields should be stored as their numeric value to round-trip correctly.

Right now `Value` fetches the member through `Instance.GetField`. It returns null when the value is null or equals the mapping's `NullValue`. Otherwise it passes the raw object on, and that raw value is what `Parameters` probably turns into `DbParameter`s. For an enum member, the provider gets a boxed enum. Depending on the driver, that is rejected or written as its name. The read side, `Instance.ChangeType`, expects a number to turn back into the enum, so writes and reads do not match.

I'll handle it inside `Value`, since that is the single place that produces member values for writing. After the null checks, if the value is an `Enum`, I'll convert it with `Convert.ChangeType` to `Enum.GetUnderlyingType` of its runtime type. That keeps byte, short and long-backed enums at their own width instead of forcing int. The `NullValue` comparison still runs first on the enum itself, so a configured enum null value still writes NULL. A test should save an entity with an enum field and read it back to the same value. A second case should check that the enum equal to `NullValue` is stored as NULL.